When the custom message box is dismissed with OK, Yes, No or Cancel, it is only hidden, not closed. Hidden boxes pile up for the life of the application and may keep it alive. Dismissing should actually close the window and still return the chosen result.

Each button handler sets msgboxret and then calls Hide(). The comment says this ends the modal ShowDialog so ShowMsg can read the result, and hiding does return control. But the window is never closed. Its Closing and Closed events never fire, it probably stays in the application's window collection, and it could stop the app from shutting down if shutdown depends on the last window closing. I will call Close() in all four handlers instead, and update the comment to match. Close() also ends ShowDialog, and msgboxret is set before the call, so ShowMsg can still read the field afterwards.

A closed window cannot be shown again, so I still need to confirm that ShowMsg makes a new instance for each call rather than reusing one. I also need to check that any Closing handler does not cancel the close or overwrite msgboxret, which matters because the title-bar close now goes through the same path. A test should click each button and check two things: the returned MessageBoxResult, and that the window no longer appears among the application's open windows.